The FileMan date code in this class hard-codes the number 7 as the length of the date part of an FM date. That literal appears in two converters' length checks and in the string-parsing branch that detects FM decimal dates. It is a magic number with no meaning attached. Replace it with the class's named value for an FM date-only length, so the rule lives in one place and reads clearly. Behavior must not change.

Right now the two FMDate-to-DateTime converters split the number's string form on '.', take the integer part, and throw an ArgumentException when that part's length is not 7. The converter's own catch then turns this into NullDateTime. The string-parsing routine decides it has "probably" an FM decimal date when the input is exactly 7 characters long, or longer with a '.' at index 7. Every one of those 7s means the same thing: YYYMMDD, a three-digit year offset from 1700 plus month and day. I want them to refer to the existing FM_DATE_ONLY constant instead of repeating the literal. I'm probably relying on FM_DATE_ONLY already being defined in this class with the value 7, so I still need to check its declaration before relying on it. If it holds anything else, this stops being a pure refactor.

I'm not pulling the split-and-validate logic into a helper, even though the two converters duplicate it. That would widen a naming cleanup into a structural change. The time-padding literal 6 I leave alone too, since it is a separate concept. A test should pin down behavior that stays the same. A 7-digit date with and without a fraction should convert. Integer parts of 6 or 8 digits, and 0, should give NullDateTime. A string with '.' at index 7 should go down the FM path.